Two problems come up when the app is run outside its usual setup. Disconnecting fails when the tree holds no advanced nodes, which are added only in admin mode. And the INIT retry for large unsigned values, such as 65535, works only when the system runs in Italian. Disconnect should work in either mode, and the retry should work in any system language. The new automated tests need both.

Remove_Node looks up each advanced node by Name and calls Find(...)(0).Remove(). When the array comes back empty, indexing it throws. The doc comment already warns that the nodes must have been added first, but the advanced ones are added only in admin mode, so a normal user's disconnect throws. I'll put On Error Resume Next at the top of the sub so a missing node is simply skipped. That matches the module's existing style. It is shorter than wrapping every Find in a length check, and the offline branch, which removes its own set of nodes, gets the same tolerance. I'll update the summary to match.

In the INIT download, Convert.ToInt16 on a value above 32767 throws, and the Catch decides whether to retry with SignedValue by checking that the message contains the Italian text "Valore troppo grande o troppo piccolo per un Int16". On any other UI culture that check fails, so 65535 only gets logged and is never sent as -1. Testing TypeOf ex Is OverflowException works in every culture. Any other failure still goes to ModbusTextBox. A test should connect and disconnect as a non-admin user without any exception. It should also confirm that an INIT value of 65535 reaches the drive as -1 on an English system.